Probetraining requests from people with hyphenated names, such as "Müller-Schmidt", get imported with a cut-off name because the subject is split at the first hyphen. The fallback from the mail body can also pick up the wrong field, and it leaves the name empty when the form sends first and last name separately. Names should be imported complete and correct.

Today the subject regex stops the name at the first `–` or `-`. A subject like "Probetraining-Anfrage: Anna Müller-Schmidt – X" gives "Anna" and "Müller" and loses the rest. I keep the en dash as a separator. An ASCII hyphen only counts when whitespace comes before it and whitespace or end of string comes after it, so a hyphen inside a name no longer ends the match. A subject that uses a tight "Name-Rest" form would then not match, and I accept that.

In the fallback, `Feld("Name")` probably feeds its label into a regex. If so, it can hit "Vorname" or "Nachname" first. Writing it as `\bName` forces a word boundary, but I should check that `Feld` really passes its argument to a regex unescaped. When the Name field gives fewer than two parts, I fall back to the separate "Vorname" and "Nachname" fields. Tests should cover a hyphenated surname in the subject, an en-dash subject, a spaced " - " subject, and a body that has only Vorname and Nachname fields.